When the friend list in the friend-match popup shrinks, the wrong entries are destroyed. Surplus entries just before the last one are removed, and the last entry is kept. The surplus should come off the end of the list instead, so index 0 (the random entry) and the entries in front stay.

FriendsObjects holds one extra view beyond the friends, which is why difference is computed as FriendsObjects.Count - 1 minus the friend count. When difference is positive, the loop destroys entries from Count - 1 - difference up to but not including Count - 1, and RemoveRange drops the same span. That keeps the final element alive. The task says the permanent extra is the random entry at index 0, though, not the last one. So the current range trims the wrong slice and leaves a stale friend view at the tail. The fix is to shift both the loop start and the RemoveRange start to Count - difference and let the loop run to Count.

The destroy loop and RemoveRange have to use the identical start index so the list matches what was destroyed, so I change both together. Because difference never exceeds Count - 1, the start stays at 1 or above, and index 0 is never touched. A test should shrink from several friends to fewer, or to none. It should check that index 0 survives, that the count equals the friend count plus one, and that the destroyed objects are exactly the trailing ones.